Across the `Module1` partial class, many small helper methods follow the same pattern. They store a value in a local named `result` and then return that local on the next line. The `result` local is never used for anything else. This bulks up hundreds of trivial wrappers and makes readers look for side effects or later uses that do not exist. I want each of these helpers to return its value directly. Behaviour, signatures, attributes and comments must stay exactly as they are, so that the file reads as plainly as the logic it contains.

Right now a long run of helpers in `Module1` share one shape. Some call a single function and hand back its value, such as `GetBaseIterator` calling `UnwrapIterator`, `AllocateRawBytes` calling `@new`, and `GetZAttributeMin` chaining `GetZRange` into `GetRangeMin`. Others cast a pointer, such as `CastForeachCursor`. Some return a constant, such as `GetBaseBlockSize` with `36u` and `QueryZAttributeInfo` with `0u`. Each one first stores the value in a `result` local and then returns that local. A few do some work first and then return one of their own arguments: `AdvanceIterator`, `AdvanceAttributeIterator` and `ResetAttributeIteratorEnd` do this, as do the release helpers that conditionally `delete` and then return `(void*)index`, `(void*)jagge` or `(void*)parameters`. The comparison helpers compute an int flag such as `notEqual` or `valid` and end with `bool result = notEqual != 0`.

None of these locals does anything. Each is assigned once, immediately returned, and never read or changed in between. The cost is only readability, but with this many methods it adds up. A reader who sees a named local expects it to matter later and has to check that it does not. The same shape appears in the other partial files of `Module1` that change alongside this one, where locals are named `result`, `ret`, `value`, `copy`, `cursor` or `atEnd`. So I want to treat it as one consistent cleanup rather than a one-off edit.

The fix is to fold each local into its return statement and leave everything else alone. That means keeping the evaluation order, casts, argument expressions, comments, `MarshalAs(UnmanagedType.U1)` return attributes and signatures. For the flag-based comparison helpers I could go further and collapse the if/else that sets `notEqual` into one boolean expression. I will not, because that rewrites real logic and belongs in a separate change. The same goes for `QueryZAttributeInfo`, which ignores all its parameters and returns `0u`. It keeps that behaviour, and only the local goes.

There are two edge cases to check. First, ordering: in methods that call `AdvanceIteratorBase`, `IncrementAttributeIterator` or `delete` before returning, that call must still run before the return. Inlining only the final local keeps that true. Second, conversions: returning `notEqual != 0` is already `bool`, and returning `(void*)index` matches the declared `void*` return type. The expression's type equals the local's declared type in every case, so no implicit conversion is gained or lost. `GetFieldDescriptionRecordSize` adds two `uint` values, and that addition stays a `uint` addition whether or not it goes through a local.

Nothing outside the file needs to change, because no signature moves. The other partial files of `Module1` are being tidied the same way. Any further partial files probably have more instances worth a look for consistency, though each file stands on its own.

A test should pin down that return values are unchanged. `GetBaseBlockSize` returns 36. `GetFieldDescriptionRecordSize` returns 36 plus the description size, for example 48 when `GetFieldDescriptionSize` reports 12. The advance and reset helpers return the same iterator pointer they were given. The release helpers return the pointer passed in, whether or not deletion ran. The comparison helpers return true exactly when their flag is non-zero. Building the project and confirming the generated IL or behaviour is equivalent is the main check.